The four inductor core loss channel properties, InductorCoreLossCH1 through CH4, are registered against LossEstimateCtrl as their owner, even though they are declared in a different class. Because of this, setting, reading or binding these values on that class does not behave correctly. They should register under the class that declares them so that core loss per channel works as expected.

The class in the namespace GalroNia declares static DependencyProperty fields InductorCoreLossCH1Property through InductorCoreLossCH4Property. Each one calls DependencyProperty.Register with typeof(LossEstimateCtrl) as the owner type, and each has a PropertyMetadata default of Convert.ToDouble("0"). The surrounding code probably sits in ConverterSpec, and that is the type these should be owned by. The wrong owner probably came from copying the registrations over from the loss estimate control. WPF keys registrations by name and owner type, so a ConverterSpec instance calling GetValue or SetValue, or a binding against it, ends up working against metadata for the wrong type. If LossEstimateCtrl registers the same names itself, loading the types could also throw because the names are already registered.

The fix is to change only the owner argument to typeof(ConverterSpec) for all four channels. The name, value type and default stay the same. I could use AddOwner on a property that LossEstimateCtrl already exposes, but these are separate values for the spec, so they should be registered on their own. I still need to check that the CLR wrapper properties call GetValue and SetValue with these fields, and that XAML binds to them through ConverterSpec. A test should create a ConverterSpec, set each channel value, read it back, and confirm the default is 0 and that the type initializes without a duplicate-registration error.